The ColorSnake game code is cluttered with redundant explicit casts: `(bool)` on Unity object references in null-style checks, and a `(Color32)` cast on the current color in another script. I want these noise casts gone so the code reads naturally, with gameplay behaviour unchanged.

Right now the game manager guards `rainbowSplash` and `pointIndicator` with `(bool)` casts before calling `SplashNoColor()` or `UpdateScoreIndicator()`. That happens after the highscore animation plays, right after the `isPlaying` guard in the per-frame update, and when an immortal player hits something. Unity objects already convert to bool implicitly, and that conversion is exactly what the explicit cast invokes. So `if (rainbowSplash)` runs the same Unity-aware existence check, including the destroyed-but-not-null case. I keep that implicit form rather than switching to `!= null` or `?.`. The null-conditional would skip Unity's overloaded check and could call into a destroyed component.

The trigger script casts `GameManager.Instance.CurrentColor` to `Color32` before comparing it with `sr.color`. I'm dropping that cast too. It is probably already the type the comparison needs, but I still need to confirm the declared type of `CurrentColor`. If it turns out to be `Color`, the `!=` result could shift between Color32 and float equality. A test should confirm that the splash and dissolve logic fires exactly as before, both when the components are present and when they are missing.